Optional flags on a picker row cannot be sent explicitly at their default value. If the server sets is_enable to true, or is_selected to false, on a fresh row, nothing is stored and nothing goes on the wire. The receiver then cannot tell "deliberately set to the default" from "never set". The behaviour also depends on history: false then true is written, but true alone is not. Any value a setter is given, the default included, should be recorded and written. Flags nobody touches should stay off the wire. The same holds for similar optional fields in the other network messages.

Each optional property in PickerBaseRowData is backed by a nullable field, for example __pbn__is_enable. The getter reads the field and falls back to the default: true for is_enable and the three fresh/prepped flags, false for is_selected. The setter returns early when the getter already equals the incoming value. So on an unset row, assigning the default does nothing: the field stays null and the member is never serialized. Assigning the non-default value and then the default does store the default, so that value is written. The wire output therefore depends on the order of assignments, not only on the intent of the caller.

The cause is that the guard compares against the getter, which hides the difference between null and the default. I'm changing the guard to compare the nullable backing field with the value. A bool? compared to a bool is false when the field is null, so the first assignment of any value stores it and raises OnPropertyChanged. Assigning the same value again still returns early, so repeated writes do not re-notify. I considered removing the guard entirely, but that would fire change notifications on every redundant set. Adding a separate "explicitly set" marker would duplicate what the nullable field already tracks. Untouched flags stay null, so nothing is written for them. The getters and their DefaultValue attributes stay as they are.

This has to be applied uniformly. It covers is_enable, is_selected, is_enable_fresh, is_enable_prepped and is_enable_both_fresh_prepped here. It also covers the matching setters in the sibling messages: lot_id, id, follow_mode, weight, radius, multiplier, nucleusid, num_results, hidden, exclude_reported, minimum_activities and the rest. Otherwise the same pattern behaves differently from one message to the next. The float multiplier needs the cast to double? so the comparison lifts to the backing field. NaN still never compares equal, so assigning it always stores and notifies. The class summary and the inline comments currently describe the old "default stores nothing" rule, so they must be rewritten. Callers that relied on "setting the default leaves it unset" probably need a look, since they will now put bytes on the wire.

Tests should pin down the following. A new row serializes with none of these fields. Setting is_enable to true on a new row makes it present, and the same goes for is_selected set to false. Each of those first assignments raises OnPropertyChanged exactly once. A second identical assignment raises nothing. The getters still return true or false while unset.